The equipment screen's technician pickers no longer build against the current employee view model, whose constructor has a renamed flag and now also requires a machine owner department. Both pickers still need to list every employee with their id shown, plus a "None" entry with id 0, and still preselect the equipment's preferred technicians. Nothing a user sees should change.

In OnInitializeAsync, EmployeeList and EmployeeList2 are each built from _employeeManager.GetEmployees(). Every employee is wrapped with includeId: true, and a "None" entry (Id 0, SharedStrings.General_None) is added that does not pass the flag. SelectedTechnician and SelectedTechnician2 are then matched by Id against Context.Model.PreferredTechnician and PreferredTechnician2. The EmployeeViewModel constructor no longer takes includeId. It now takes showEmployeeId plus a machineOwnerDepartment argument, so these calls have to follow it. The same kind of alignment is under way elsewhere, for example renamed enum and menu ids and positional dialog arguments, so I am updating the call sites rather than adding compatibility overloads to the view model.

Real employees get showEmployeeId true, as before. I pass no department (null) because choosing a technician here probably has nothing to do with a machine owner department. I still need to check what null means inside EmployeeViewModel. The "None" entry previously relied on the flag's default, which was probably false, so I now pass false and null explicitly. A test should check three things. Both lists hold all employees plus a single None entry with Id 0. Ids are displayed for real employees but not for None. The preferred technicians are preselected by Id, and the selection stays empty when no preferred technician is set.